Picking a planner in the item details screen (menu DORBEFEN_1) for a revision of a record that has not been added yet takes the form out of add mode. The planner is written to the revision, but the form lands in update mode, so the user can no longer add the new record as they intended. Choosing a planner should behave like the other list choices on this screen. It should put a form that is already in add mode into update mode only if the form was not in add mode to begin with.

In the item details event handler, the planner choice writes the chosen employee into the revision's U_PlanerI. It then reloads the revision matrix with LoadFromDataSourceEx(true), because SetValue changes only the data source. After that it adjusts the form mode with a test against fm_UPDATE_MODE rather than fm_ADD_MODE. The comment above that test says so: unlike the other cases, this one switches from add mode to update mode. That is the cause. A new record in add mode is not in update mode, so the condition holds and the form is pushed into update mode.

The fix I have in mind follows the pattern the case just before CFL_5 already uses. There the mode is set to update only when the form is not in add mode. That keeps the planner case consistent with its neighbours, and a form in OK mode still moves to update mode as before. I'll drop the misleading comment along with the old comparison. A different approach would be to save the mode and restore it afterwards. That adds state for no gain, because the existing guard already says what we want.

The test should pin down the add-mode path from the user's side. It builds a fresh database with an OHEM employee 7. It opens DORBEFEN_1 and puts a single revision R1 into @DORBEFEN_IDT1. It loads that revision into idtRevMtx, offers R1 in the pldevcbx combo, and selects it. Then it chooses 7 in pldPlITxt. It asserts two things: U_PlanerI on the revision reads 7, and the form is still in fm_ADD_MODE. The first assertion guards against a fix that keeps the mode only by skipping the write. I'll also mention the planner behaviour in the file's header comment.